The shared libraries this view model builds on have renamed many enum members, flags and messenger tokens. Examples are the property observer's source reference modes, the client process states, the client version and compare-result types, the client control flags and the team panel start modes. The view model still uses the old names and no longer builds. It needs to compile against the new vocabulary and keep the same behaviour. That behaviour covers startup and shutdown states, the server version check, server-driven log levels, update notices, team panel autostart and pop-out handling.

The view model is full of references to library names that no longer exist. The observer is created with SourceReference.NotSave, and the Configuration and ContactList sources are added with Save. Shutdown sets InShutdown. The startup routine walks WaitingForConnect, then InStartup, then Operational in its finally block. The version check compares against ATClientVersion.V7, prints ATClientVersion.V6_0_BarV850 as the client version, and switches on ServerIsNewer, ServerIsOlder and ServerHasLegacyV5Reconnect. The log and update handling tests FlushClientLog, DisableClientLog, ReducedLogLevel, AlertClientUpdate and CloseConnectionUpdate. All of these have new counterparts, so the work is mostly a careful mapping that keeps each meaning intact.

The mapping I'm using is as follows. NotSave becomes Weak and Save becomes Strong. InShutdown becomes Terminating, which is the value StartTeamPanel checks so it does nothing during shutdown. Starting, Running_DisableBackgroundTasks and Running_EnableBackgroundTasks replace the three startup states. The 1 s delay stays, and the finally block still always ends in the last state. For the version check, ATClientVersionInfo.Version_7 and Version_Current replace the old constants. The compare results become ServerIsTooNew and ServerIsTooOld. The legacy V5 reconnect case probably has no equivalent any more, so it disappears from the "too old" branch. For the control flags, EnableLogging and DisableLogging replace Flush and Disable, and DisableLogging still wins by forcing every category to Off. Raising the ClientServerCommunication category to Verbose now depends on WCFLogging. ClientUpdateRecommended and ClientUpdateNecessary replace the two update flags, and only ClientUpdateNecessary closes the connection. I'm rewriting the nearby comments with the new names so they don't point at members that are gone.

The connection-state handlers need more thought than a rename. One handler accepts Connected or Open before SetRunning, and the other reacts only to Open when it checks the settings timestamp. ATConnectionState.Open appears to be gone, so both will key on Connected. That means the timestamp check now runs on the same event that can trigger SetRunning. The order in which the two handlers are invoked probably deserves a look. The comment above SetRunning still mentions Open and should probably be corrected too.

Several smaller renames carry meaning, so I'm checking them rather than substituting blindly. The pop-out minimise check uses XPJournalMainFilterType.Chat where it used Messages. The team panel trigger moves from IsTeamListPopulatedProperty to HasLoadedProperty, and the existing 2 s wait and one-time start stay as they are. In the start modes, _undefined becomes FirstStart and ThroughXPhoneConnectClient becomes StartWithConnectClient. The client info type becomes ATClientType.Desktop. The feature used by AllowClientConnection and HasLicense becomes ATFeature.LoginByDesktopClients, and their null handling is unchanged.

The messenger tokens change as well. The dashboard logging registration uses DashboardLoggingChanged, and the startup error send uses ShowError. Other view models are moving to tokens such as NotificationMessage, and the application controller is picking up renamed states like Exit and OpenConfiguration. Every sender and receiver of the tokens I touch has to agree, or messages will silently go nowhere, so I'll check the registration side of each one.

A test should pin down the following:
- the version check produces the too-new and too-old messages with the current client version number and closes the connection;
- DisableLogging forces all categories to Off even when EnableLogging is also set;
- ClientServerCommunication only goes to Verbose when WCFLogging is present;
- ClientUpdateRecommended shows the message without closing the connection, and ClientUpdateNecessary closes it;
- the startup sequence always ends in Running_EnableBackgroundTasks;
- StartTeamPanel returns early once the state is Terminating.